Native wrappers that take a network handle or similar value by reference hand the game a zeroed temporary instead of the caller's value, so natives that read the handle get garbage. The clan-description native also needs a buffer of bufferSize ints, not a single int. Callers' inputs should reach the native intact.

Today _0xF45352426FF3A4F0 declares local ints for clanDesc and networkHandle, sets both to zero, pushes their addresses, invokes, and copies the results back. That treats both as pure outputs. The native reads networkHandle, though, so it always sees 0 whatever the caller passed. clanDesc is described by bufferSize, so the native probably writes up to bufferSize ints into it, and a single stack int is too small for that. Those extra writes would land past the end of the local.

My fix seeds result_networkHandle from the incoming networkHandle. For clanDesc I stackalloc bufferSize ints and pass that pointer. I keep the ref int signature so callers don't break, and I copy back only element 0, which fits that signature. I'm not widening the API to return the whole buffer. The same zero-initialization appears in other wrappers across the project: networkHandle, p0, player, and NetworkHandleFromMemberId's buffer. Those need the same treatment so the behavior stays consistent. A bufferSize that is huge or not positive is an open edge case for stackalloc. A test should check that a non-zero networkHandle reaches the native unchanged, and that a native writing bufferSize ints doesn't overrun.